The LCDPR reader test writes its rows straight into `view_lancamentoLCDPR`, with hand-picked launch ids and a raw CNPJ/CPF string. So it never checks how the book is actually built from real data. It can't catch a wrong join to the rural property, the client/supplier, or the company. It also can't catch a document that isn't stripped to digits.

I want the test to seed data the way the application creates it: real clients/suppliers, bank accounts and financial movements. The test should then check the book's ordering, running balances, documents and monthly summaries from that data.

Right now the test defines a local `lancamento` helper that runs an INSERT into `view_lancamentoLCDPR`. It fixes `IdLancamento` values such as 9101–9105, fixes `IdPartida` values, and splices the column name ("ValorEntrada" or "ValorSaida") into the SQL. The client document goes in as an already-clean digit string, or as "00000000000" for the blank case. The assertions then compare `livro.Itens` against those hard-coded launch ids.

The trouble is that the test controls the view's output directly, so the view definition is never exercised. Any logic in it goes untested: linking a movement to its rural property, reading the document from the client/supplier record, treating an all-zero document as blank. The test passes as long as the reader reads whatever rows sit there. The neighbouring reader tests do the same against `view_razao`, `view_rateio` and `view_geracaoDeCaixa`. They are being moved to real seeding too, through `w.Lanca`, `w.ContaContabil` and similar helpers, so I should follow that approach here rather than invent another.

I'll seed two `ClienteFornecedorEntity` records:
- a legal-entity buyer with a formatted CNPJ, "99.888.777/0001-66";
- a supplier with CPF "000.000.000-00".

A small `partida` helper builds each entry from `Lancamentos.Credito(1, valor)`. It sets `IdImovelRural` to the farm and `IdClienteFornecedor` to the buyer unless another id is passed. The `lancamento` helper seeds a `ContaCorrenteEntity` for the given company and calls `w.Movimenta` with the nature ("ENTRADA" or "SAIDA"), the date and the entries. It returns the generated movement id. Each call creates its own bank account, which is wasteful but keeps the helper self-contained; reusing one account per company would also work. The cache removal before querying stays.

Because the ids now come from the database, I capture them (`janeiro`, `avulso`, `marco`). I assert on `IdMovimentacaoFinanceira` instead of `IdLancamento`. That property is probably nullable, so the expected array is `int?[]`. The January movement has two entries, 600 and 400, on one movement. That checks that entries of one movement still add up to a single 1000 line.

The edge cases I want the data to keep covering:
- The partner company's February entry of 999 must not appear in the producer's book.
- The January 2025 entry falls outside the 2024 period.
- The supplier with the all-zero CPF must still show the company's document, "12345678901".
- The buyer's formatted CNPJ must come out as "99888777000166". This check is new, and it is only meaningful now that the document comes from the client/supplier record.

The balances stay 1000, 700, 500, and the monthly summaries stay months 1, 2, 3. Whether the view strips punctuation and applies the all-zero fallback in the way these assertions assume still needs a look. If it doesn't, the test will expose it, which is the point.

The test should pin down:
- the order of the three producer movements;
- the running balances;
- the normalised document on the first item;
- the fallback document on the second item;
- the monthly summaries for the period.

Together these tie the LCDPR output to the real tables rather than to rows planted in the view.